When a Facebook dialog post fails, whether from the composer or a regular post, the game runs the success callback and treats the post as shared. A request that comes back with no result object but with a raw response string is also mishandled. Failures should reach the caller's failure callback so the game does not reward or confirm a share that never happened.

In OnComposerPostFail and OnPostFail, the handlers unsubscribe from dialogCompletedWithUrlEvent and dialogFailedEvent and then call onPostSuccess. That looks like a copy-paste slip from the success handlers. Callers therefore see a failed dialog as a success. The fix is to call onPostFail, with its null check, in both handlers. Both keep their unsubscribe steps as they are, so a later dialog still starts with clean handlers.

In the request completion path there is an else branch. When arg2 is null and response is non-empty, the current code hands response to JsonMapper.ToObject as a string dictionary. I want to treat that case as a failure. I'll log the response and call onFail before the parse runs, instead of relying on parsing an error payload that may not fit that shape. That makes the old inner non-empty branch unreachable, and I can tidy it later. A test should show that a failed dialog fires only the fail callback and never the success one, and that a null arg2 with text in response calls onFail exactly once.